The page's background layer still uses the old FLUX layout vocabulary: an Anchor layout type, the Fill resize policy, and a Bottom alignment. The layout API it now builds against expects the newer names. The layer should keep its place, a fixed-height strip across the full width at the bottom of its parent, under the current API.

In CreateViews, layerBg is built as an Anchor Layout. Its WidthResizePolicy is Fill, its HeightResizePolicy is Fixed with UnitSizeHeight taken from StyleData.LayerHeight, and it is aligned to Bottom with a left padding of 10. Other pages in this plugin are moving to the same newer layout vocabulary: Absolute or FlexH layout types, FillToParent instead of Fill and FitToParent, and corner-style aligns such as BottomLeft, TopCenter and LeftCenter. The old identifiers no longer match what the layout code expects, so this page has to follow.

I'll make layerBg an Absolute layout, switch the width policy to FillToParent, and align it BottomLeft. Because the width fills the parent, the horizontal part of the alignment should make no visible difference. Bottom on its own has no exact match in the new set. The fixed height, the StyleData.LayerHeight value and the left padding of 10 stay as they are. A test should check that the layer still spans the full parent width, keeps the StyleData.LayerHeight height, sits flush with the bottom, and keeps its 10-unit left inset.